The gutter attribute of the page margin element is stored in a field with an opaque name, n7D14, unlike its neighbours such as HeaderAttribute and FooterAttribute. Anyone reading the page-margin setup or the default section properties cannot tell what it represents. It should get a descriptive name that says it holds the "gutter" attribute. The parsing and output behaviour must stay exactly the same.

At present the structure-names class builds a StrictAttributeParser for the "gutter" attribute and assigns it to a readonly field called n7D14. That field is then passed, with the top, right, bottom, left, header and footer attribute parsers, into the pgMar element. The layout formatting code also uses StructureNames.n7D14 when it writes default page margins, where it sets the gutter to NumberAttribute(0) beside the 720 header and footer distances. Every other margin attribute there has a meaningful name, so this one reads like a mistake. I am renaming the field to GutterAttribute, which follows the HeaderAttribute and FooterAttribute pattern. I could add a descriptive alias property and leave n7D14 alone, as the Margin*Attribute properties do for other fields. That would keep the unclear name alive, though, so a direct rename is cleaner.

The field is internal, so the rename only touches three places: the declaration, the constructor assignment plus its use in pgMar, and the formatting code that writes the default margins. Other opaque names nearby, such as n7D15, n7D16 and n7D17, stay as they are for now. Behaviour does not change. A test should check that a pgMar with a gutter value still parses, and that a default section still writes gutter 0.